The FTP upload utility carries naming mistakes that make it harder to read and easy to misuse. The local file path variable is misspelled, so it does not match the "LocalFilePath" command-line name it is read from. The SFTP key-based connection helper and the helper that builds key authentication both name their argument as a public key path, yet the documentation says, and the code uses it as, the path to a private key file. Callers who trust the parameter name may pass the wrong file. Please fix the names so they match what the values are, with no change in behaviour.

Today the main routine declares a local string called LocalFGilePath. It is filled when the parsed argument named "LocalFilePath" is found. It is read in two places: in the FTP branch, where File.ReadAllBytes loads the whole file before the request stream is opened, and in the SFTP branch, where a FileStream is opened on it in FileMode.Open and handed to the client. The stray "G" looks like a typo. It is harmless to the compiler, but it breaks the obvious link between the option name and the variable, and a search for LocalFilePath finds only the string literal.

The second problem is more misleading. getSftpConnectionUsingPublicKey takes a parameter called publicKeyPath, and it passes that parameter to privateKeyObject, which also names it publicKeyPath. privateKeyObject feeds the path straight into new PrivateKeyFile, and both XML doc comments already say "Path to the private key file". So the name conflicts with its own documentation and with how the value is used. Anyone calling the helper could reasonably pass a .pub file, which PrivateKeyFile cannot load.

I am only renaming: LocalFGilePath becomes LocalFilePath everywhere in the method, and publicKeyPath becomes privateKeyPath in both signatures, both bodies and both param tags. The method name getSftpConnectionUsingPublicKey is also misleading, but renaming a public static method could break callers elsewhere in the project. That would need a proper check of its uses, so I am keeping the method name. Renaming a parameter is not binary-breaking. It only matters to C# callers that pass the argument by name (publicKeyPath:), so I still need to search for named-argument uses before I am done. The private helper has only this one caller inside the class, as far as I can tell. The new local name LocalFilePath has to avoid clashing with anything else in scope. It is a local, and the other locals (login, pwd, URL, FTPFilePath, useSFTP) differ from it, so that should be fine, though I will check for a field of the same name.

The matching cleanup in the sibling tools, renaming the _w1 writers to writer in the ZIP tool and the main program, is the same kind of readability work. It does not touch this file's logic.

For testing, there is no behaviour to change, so the main check is that the build succeeds and that an upload run with the LocalFilePath argument still reads the intended file over both FTP and SFTP. If key-based connections have coverage, a test that builds a ConnectionInfo from a real private key path through getSftpConnectionUsingPublicKey pins down that the argument still reaches PrivateKeyFile unchanged.